A RawImage that shows an atlas through the Lua sprite API keeps that atlas held in memory. When a screen calls daldarel.ui.SpriteAtlas.ChangeSprite on a RawImage with a category and later calls daldarel.ui.SpriteAtlas.UnloadCategory for that category, the atlas resource should no longer count as in use, just as it works for Image components. Today RawImage users probably leak their atlas until something else clears it, so texture memory grows on screens that show pictures. The ResMgr Lua test should also stop relying on a synchronous load while an async preload is still running.

The sprite atlas tests cover the Image path well. Images show the ResMgr.SprProxy placeholder until the atlas loads, and repeated SpriteAtlas.GC(-1) calls drop atlases nobody uses. Nothing covers a RawImage. From Lua, ChangeSprite takes a GameObject, an atlas name, a sprite name, and a category. For a RawImage it is probably meant to set the atlas texture and tie the use to that category, so that UnloadCategory can release it. My suspicion is that the RawImage branch either records no category or never hands its reference back on unload. That would leave ResMgr.IsResInUse true for the atlas path.

To test this I need a real atlas asset that can be loaded synchronously. I am adding "Assets/Resources/texturepack/pics/pics.png" to the common.ab bundle in the fixture list. Then SpriteAtlas.GetRealSprPath("pics") resolves to something ResMgr.LoadSync can find. I could create a new bundle for it, but putting it in common.ab keeps the fixture small. It also avoids touching the dependency indices, since ui.ab refers to another bundle by number. The test loads the path, creates a GameObject with a RawImage, and passes it to Lua as `raw`. Then it calls ChangeSprite(raw, 'pics', '', 'photos') followed by UnloadCategory('photos'). It asserts that ResMgr.IsResInUse(pics) is false. Going through Lua matters because that is how game code reaches these calls, and the category bookkeeping lives on that path. For that, the test keeps the state that StartLuaMain returns.

There are edge cases to watch. The test's own LoadSync call may itself count as a use. If it does, the assertion would show that unload takes away more than the RawImage added. I need to check how ResMgr counts a bare LoadSync against the references that the atlas code takes. The empty sprite name is deliberate: a RawImage shows the whole texture, not a sprite inside it. The fix must not treat the empty name as a missing sprite and fall back to the placeholder without registering anything.

Adding the png to common.ab changes the load of ResMgrFromLuaLoadsAssetsAndALevel. That test used to call LoadSync('Audio/Hit') in the same Lua chunk as PreloadAssetsAsync(11, ...). Now common.ab carries more, and it may also be a dependency of ui.ab. A synchronous load of a bundle that the async preload is still opening probably races. So I will run the sync load only after StepUntil sees AssetsLoaded(11). Then the test checks the asset loading it means to check, not the ordering between the two loads.

Across these tests, the new assertion pins down the release: after UnloadCategory on the RawImage's category, the atlas is no longer in use. The earlier Image checks in the same test must still pass, which shows the RawImage handling has not changed the placeholder and GC behaviour.